After the first 12-second refresh, background content refreshes follow the endpoint probe interval. Content refresh should run every 5 minutes on its own cadence, so tuning endpoint probing no longer changes how often content is fetched.

Right now the content timer starts at 12000 ms. On each tick it resets its Interval to EndpointProbeTickMs and calls _contentStore.RefreshAsync(CachedToken(), false). That means the content cadence quietly depends on a constant meant for endpoint probing. The same constant is also used for the node-address recheck timer and for the startup update-check retry step. The update retry log already tells the user the next attempt is "через 5 минут", so that retry needs an explicit 5-minute value too.

I am pinning the content timer to a literal 300000 ms (5 minutes) and updating the comment to match. I am not defining a new shared constant, because sharing a constant is exactly what caused the coupling. The node-address timer gets its own recheck interval, and the update retry gets 300000, set only when no uplink nudge is armed.

The 12-second first tick stays as it is. A test should check that the first refresh fires at 12 s and later ones every 300000 ms, whatever the value of EndpointProbeTickMs.